Building a search filter breaks when a date field's "in", "not in" or "between" filter carries a value that is not a date. Today the whole filter build throws, which also breaks the AI search list action. Such a filter should be dropped the way other unusable filters are, so the remaining valid filters still apply.

In the filter builder, the "in"/"not in" branch maps every value through GetFieldValue and joins the results. The "between" branch first checks that there are exactly two values and then formats them. For a SqlDatetime field, GetFieldValue calls DateTime.Parse, which throws on text that is not a date. So one bad value, like "not a date" or "x" in a list that also holds "2024-03-05", aborts the whole build instead of skipping that filter. The surrounding loop already uses continue to drop filters it cannot use, such as a "between" with the wrong count. I'll follow that pattern. Before formatting, I check with DateTime.TryParse whether any value fails to parse for a datetime field, and if so I skip the filter.

I could make GetFieldValue itself tolerant, but it returns one literal per value. Dropping a single value would quietly change what an "in" list or a "between" range means. Skipping the whole filter is clearer. I'll also update the comment in GetFieldValue to say that callers check dates beforehand. Tests should add a mixed "in" and a "between" with one bad date, and expect the output to remain " FBillNo = 'SO-0001'". The same goes for the AI search list path through SearchActionExecutor.